Several enumerations carry duplicate alias members, such as `IndexFieldOperatorType.Equal`, `EqualTo` and `NotEqual`, and `PackageItemState.Equal`, that only repeat the canonical members. These aliases should go away, and every caller should use the single canonical name. Each value then has one spelling, and serialization and switch logic stay unambiguous.

The filter for existing chunks here matches `TA_SYSTEM_CAPTURE_DOC_ID` against `captureDocumentId` using `IndexFieldOperatorType.Equal`. That member is only an alias declared as `Equal = Equals`, so it evaluates to the same underlying value. Once the aliases are removed from the enum, this line and the other RagAI callers stop compiling. The fix is to refer to `Equals` directly. The other way out would be to keep the aliases, but they defeat the point of having one name per value, and in a switch each alias duplicates its canonical case label.

Behaviour does not change, because the filter builder already maps `Equals` to " eq ". The sibling call sites that use `Equal`, `NotEqual` and `EqualTo` have to move too, along with the field-type and package-state renames. Anything else in the project that still uses an alias probably needs a look as well. A test should check that a filter on the capture doc id still produces an eq expression, and that `FindDocumentChunks` still finds the earlier chunks for that document.